Random rewards are reported inconsistently. When a reward is granted, the total event, the amount actually given and the analytics entry can all carry different numbers, and the total event may not even hold the drawn amount. Rounded random ranges also never produce the top multiple: 10 to 50 by 10 should be able to give 50, but it cannot. Separately, durations of a day or more display wrongly, because the hours part wraps around. One grant should report one amount everywhere, both range ends should be reachable, and long durations should show their full hour count.

Today GrantReward sends the "RewardTotal" event with the raw intValue. It then passes the reward to its RewardType, and the currency type calls GetValue. Analytics calls GetValue a second time, which an existing comment already flags as possibly differing. For a random reward that makes two independent draws plus one unrelated field. My fix is to draw once at the start of GrantReward and store the result on the reward in a public GrantedValue with a private setter. The event, the reward type and analytics all read that stored value. I could instead pass the value into RewardType.GrantReward, but that changes the signature for every subclass. A property keeps that API and still lets the currency type read reward.GrantedValue. Other reward types that still call GetValue inside GrantReward probably need the same switch, and I need to check them.

RandomRewardValue turns min and max into multiple indices by adding 0.5 and subtracting 0.5 before rounding. It then calls Unity's int Range, which excludes its max. At exact multiples the half offsets put the result on how midpoints round, and the exclusive bound drops the top multiple in any case. The doc comment even documents 10 to 50 giving only 10, 20 or 30. I want the smallest multiple at or above min and the largest at or below max, both included. CeilToInt and FloorToInt express that directly, with one added to the upper index for Range. For 15 to 47 by 10 that gives 20, 30 or 40. A range that holds no multiple at all still needs a look, because the lower index then passes the upper one. I'll update the comment to say both ends are included.

The time formatter checks timeSpan.Hours, which is only the hours within a day. At exactly 86400 seconds it falls into the minutes branch, and above a day it shows a wrapped hour count. Checking TotalHours >= 1 and printing the truncated TotalHours fixes both cases.

The tests should pin down three things. The drawn currency may now reach 50 for 10 to 50 by 10. The total event carries exactly the amount credited. Repeated draws cover every multiple in the range: 10 through 50 for 10 to 50, and 20, 30, 40 for 15 to 47.